Food helpers are capped by the wrong count of pens and don't react when the player buys a new one. Today the number of helpers follows the opened movable enclosures. It should follow the enclosures the player has purchased, so that hiring a food helper and then buying a pen actually puts a helper to work feeding it. New helpers should also walk to the first of the configured helper stand points instead of a fixed farm position, so a scene without a farm stand point still works.

Right now `Enclosures` comes from `_enclosuresManager.GetOpenedMovable()`, and `TargetAmount` takes the minimum of the upgrade's `CurrentValue` and that count. The spawner only re-evaluates when `_foodHelpersAmount.ValueChanged` fires. So if the player buys a pen after upgrading, nothing re-runs and the new pen gets no helper. A newly spawned helper tweens to `_standPoints.Farm.position`, which ties the spawner to a farm-specific stand point. The stand points are now built as a generic numbered set under one parent.

I'll read `Enclosures` from `_enclosuresManager.PurchasedEnclosures` and convert it with `ToArray()`, which needs `System.Linq`. Keeping it as a computed property means every access sees the current purchases. In `Awake` I also hook `EnclosureBought` so it calls the same `OnFoodHelpersAmountChanged` path. That way buying a pen and raising the upgrade both go through one spawn/despawn routine instead of duplicating logic. The upgradable value is now read through `Value` rather than `CurrentValue`, matching how `FoodHelper` reads its speed. The spawn tween goes to `_standPoints.GetPoint(0).Point.position`. That assumes at least one stand point exists, which the scene setup seems to provide. The subscription is a lambda, so it can't be removed later. That is probably fine for a scene-lifetime spawner, but worth a look.

A test should purchase one pen with a dino, set the food helper amount to 1, and wait. It should then check that exactly one `FoodHelper` exists, the pen's satiety rises without player input, and no errors are logged. A second case is worth adding: set the amount before buying, buy afterwards, and check that a helper appears.